Three things go wrong in a match. Auto-aim eases the facing the long way round when the aim crosses straight up (from 358° toward 0°, say), so the player swings through half a circle instead of staying on the enemy. Shotgun-style weapons such as class 4's secondary, the Beretta SO5, fire several pellets a shot, and after one pellet meets a wall too thick to pierce, later pellets start from behind that wall and can hit enemies they should not reach. We also need to confirm that a level's ambient sounds keep playing once a match starts.

In GameController, when auto-aim has a target, the facing `_74893081` is eased with a plain `Mathf.Lerp` toward `aimAngle + targetOffset`. That treats angles as ordinary numbers. If the facing is 358 and the target is about 0, the lerp walks down through 180 rather than stepping 2 degrees across zero. `Mathf.LerpAngle` takes the short way, but it can return values below 0 or above 360. The facing is expected to stay within 0..360, so I wrap the result with `Mathf.Repeat(..., 360f)`. Clamping would be wrong here, because it would pin a facing of -1 to 0 instead of turning it into 359.

The pellet bug is in the wall-penetration block. To measure the wall, the code overwrites `origin` with `hit.point + direction * probeLength` and casts back from there. When the wall is too thick, nothing resets `origin`. The next pellet of the same shot then starts past the wall, and any hit distance is also measured from there. I could restore `origin` after the probe, but that is easy to get wrong on every branch. A local `probe` vector for the back-cast, the thickness measurement and the onward cast leaves `origin` as the muzzle everywhere. The comment should say so.

For the tests, the mission helper in StreamTests needs a way to choose a class. I give `Mission` an optional `classItem` that defaults to 1, so existing callers still tap "GameClassItem_1". I also add a thick wall, 350 by 800 centred at (1725, 1000), so it covers x 1550..1900. That is probably thicker than the probe length, but it is worth checking. Bot 5 goes behind it at (1300, 1036). Putting this in the shared level means the other missions get one more checkpoint. Since `Mission(n)` only spawns n bots, their counts should not change, but the existing tests deserve a run.

The new test runs mission 4 with class 4. It first adds a horizontal shield wall at (2200, 2000) so bots 3 and 4 cannot see or shoot the player. For the aim part, I push the stick to 358, then to 2, each for 0.1 s. The facing must stay within 0..360 and within 3 degrees of 0 by `Mathf.DeltaAngle`. The old lerp would fail either the range check or the closeness check.

For the pellets, the test switches to the secondary with "ActWeapon", aims left at 270 toward bot 5, and fires six times. Bot 5 must still be in `RemoteUnits`, the player must still be alive, and `sim._36065584` must stay 0. That field name is unclear, but it probably counts hits or damage reported to the simulated side. The test must also see no engine errors.

The connected-match test gets an "Ambient" AudioSource with a clip on the registered Level_1 prefab. After the class tap it asserts that the source `isPlaying`, which pins down that entering the match does not silence level audio. In that test the welcome packet puts mode, level and end time before the trailing state bytes. That order should match how the stream parser reads the welcome, and I still need to check it against the parser. Elsewhere, the action-id wrap `if (actionId < 255)` looks wrong; it should only add 255 once the id drops below 1.